Two problems with how the on-the-fly functionality flags are kept in the dental processor controls. First, choosing tooth-axis scaling silently wipes out every other active on-the-fly functionality, such as feature morphing, and sets the scaling flag only if it was already on. Free-axis scaling, by contrast, adds scaling and keeps the others. Second, the upper and lower jaw "deformation with minimum thickness" toggles share one flag. Unchecking one of them can switch minimum-thickness morphing off for both jaws while the other toggle still shows as checked. Both scaling modes should enable scaling without disturbing other functionalities. The shared flag should reflect whether either jaw toggle is still checked.

The tooth-axis scaling handler resets the two keep-flags and then combines activeOnTheFlyFunctionalities with OnTheFlyScaling_EntireRange using a compound AND. That keeps only the scaling bit, and only if it was already set. With Scaling and FeatureMorphing both active, only Scaling survives. With only FeatureMorphing active, the mask drops to zero, so the user ends up with no functionality at all after choosing tooth-axis scaling. The free-axis handler right below uses a compound OR, which adds the scaling bit and keeps the others. Its comment even calls out the tooth-axis handler as different. Nothing I can see justifies the two modes treating other functionalities differently, and the AND also fails at the one thing the handler is for, turning scaling on.

The fix is to make the tooth-axis handler use OR as well, matching the free-axis one. I'm not switching both to plain assignment. That would make free-axis scaling drop morphing too, and the free-axis behaviour already looks like the intended one. I'll rewrite both comments so they describe the matching behaviour. The line that enables PanelCoordinateSys after it is not part of the bug, so I'm leaving it alone.

The minimum-thickness unchecked handlers for LJ and UJ both XOR the single OnTheFlyFeatureMorphing_MinThickness bit. XOR is a toggle, not a clear. With both jaws checked the bit is set once, and unchecking either jaw flips it off while the other toggle still reads checked. Unchecking the second jaw then flips the bit back on, even though both toggles are now unchecked. The flag state and the UI drift apart in both directions.

In each unchecked handler I'll clear the bit explicitly with AND of the complement, and only when the sibling toggle's IsChecked is not true. Comparing against true rather than testing for false also covers a null IsChecked from a three-state button. I'm not doing reference counting here. The two toggles already hold the state, so reading the sibling is enough and cannot drift. The checked handlers probably set the bit with OR, so setting it twice is harmless, but I should confirm that. If they XOR too, they have the same problem. The antagonist toggles are next to these in the file and may share a bit the same way, which also needs a look.

Tests should cover the following. With FeatureMorphing active, choosing tooth-axis scaling leaves both FeatureMorphing and Scaling set. With only LJ and UJ min-thickness checked, unchecking LJ keeps the bit, and then unchecking UJ clears it. Unchecking just one toggle while the other was never checked clears the bit. Repeating the toggles in any order always leaves the bit equal to "either toggle checked".